The sampling-settings type is currently nested inside the settingData class, so every user has to write settingData.dataSampling. It should be usable as a standalone type in the AccelViewer namespace, so the MCB and AGMB send routines can refer to it directly.

Right now fncSendMcb and fncSendAgmb each declare a local objSampling typed as settingData.dataSampling, which ties the sampling structure to its enclosing settings class. I want dataSampling to stand on its own in the AccelViewer namespace. The reason is that the sampling configuration is used by the port send logic, not just by the settings container, and the nested name reads as an unnecessary dependency. Keeping a using-alias or a forwarding nested type is an alternative, but moving the type outright is cleaner and avoids two names for one thing.

Moving the definition happens elsewhere, and every other reference to settingData.dataSampling in the project probably needs the same rename. I also need to check that nothing else in the namespace is already called dataSampling. Any serialization that records type names may need a look too. Behaviour should not change: the same sampling values should be sent for both MCB and AGMB, and a build plus existing send tests should confirm it.